When a rule-set visitor leaves a ruleset, the ruleset stack is popped only if the visitor's current ruleset matches the stack top. That is the wrong test when ruleset nesting unwinds, so the stack can fall out of step. Each ruleset node should pop exactly its own pushed entry.

Right now EndVisitRuleset pops _rulesets only when _currentRuleset is the same instance as the top of the stack. That check is really about the node being ended, but it reads visitor state. _currentRuleset is whatever was last assigned, probably in VisitRuleset or in the pop branch when the stack is not empty. With nested rulesets, or with a ruleset that VisitRuleset skipped, that state may no longer describe the node being ended. Then the pop happens at the wrong time or never happens, and later rules get attributed to the wrong ruleset.

The fix is to tie the decision to the node itself. I look up node.Identifier in _languageData.EditedRulesetsDict and pop only if the entry found is the stack top, compared by reference. That keeps the documented rule intact: a skipped ruleset pushed nothing, so it pops nothing. If there is no dictionary entry, TryGetValue fails and nothing is popped. I still need to check that VisitRuleset pushes the same instance that the dictionary stores. A test should nest rulesets, skip one of them, and assert the stack depth and the current ruleset after each end-visit.